Several foreach loops in this builder use the generic name `current` for the loop variable. One loop walks document references from the DB mapping. Another walks the deploy-source holders in the mapping's source tree. The name says nothing about what each item is, which makes the code harder to read. Each variable should be named after what it holds, and behaviour must not change.

The reference loop goes over the results of `DBMappingDocumentBuilder.GetReference` and yields each one, and its variable is called `current`. The second loop flattens `standardMetric.DBMapping.RootSources` through `JoinedSources`, keeps the `IDeploySourceHolder` items, and assigns the lazily loaded `DataSource` to each one's `DeploySource`. Its variable is also called `current`. I will rename them to `reference` and `deploySourceHolder` so each name matches its element type. The other builders are getting the same kind of rename, where their CASE loops become `caseItem`. That keeps the naming consistent across the codebase, so I am not going to restructure anything beyond it.

This is purely a local rename. The queries, the `Lazy<DataSource>` deferral and the yield order all stay as they are, so the data source is still loaded only when a holder exists. I have to check that the new names don't clash with anything else in scope. The variable `s` sits inside the lambda and query, so it doesn't conflict. I also have to replace every use in each loop body. No new behaviour needs a test. The existing tests that cover reference enumeration and deploy-source assignment should pass unchanged, and a clean build confirms nothing still refers to the old name.